The cardholder custom-field label lookup, and similar component code, wraps already-typed values in explicit casts such as `(string)`. This clutters the code and trips redundant-cast warnings. Remove that noise while keeping every label and comparison behaving exactly as it does now.

The switch on `number` returns `customPersonField.Field1`–`Field3` when `isString` is true and the matching `Value1`–`Value3` otherwise. From 4 upward it returns the text field whatever `isString` says, and numbers outside 1 to 16 fall back to the default label. The `(string)` on the `Value` branches is probably redundant because those properties already look string-typed, so the cast only adds noise. I still need to confirm their declared types. If any is `object` or relies on an explicit conversion, dropping the cast would change how the ternary is typed or stop it compiling. I am making the same cleanup in the sibling cardholder component and the widget render code.

One sibling edit needs real care. `swalResult.Value` is compared with `"true"`, and that must stay string equality, not reference equality. So I need to check that `Value` is typed `string` before removing the cast there. A test for this switch should pin down three things: numbers 1 to 3 return Field or Value depending on `isString`, 4 and up ignore `isString`, and out-of-range numbers still get the default label.